The placeholder value that the platform, architecture and channel enums use for entries they cannot recognise is called "NA". That name is unclear: it reads as "not applicable" as much as "unrecognised". The sentinel should have a name that says plainly that the value is not supported.

When a setting DTO is turned into a setting, the Os, Architecture and Channel lists each go through Map<T> and are then filtered with Where to drop any element equal to the enum's NA member. Map probably returns NA for strings it cannot match, so NA really means "this value from the config is not one we support". Anyone reading the filter, or matching on these enums, has to guess that. Renaming the member to NotSupported in PlatformVersion, ArchitectureType and ChannelType makes the filter read as what it does. I prefer a clean rename over adding a second name for the same value, because two names for one sentinel would keep the ambiguity alive.

The filtering logic itself stays the same. Only the member it compares against changes. I still need to look at the enum definitions, at Map<T> wherever it produces the fallback value, and at any validator or test code that mentions NA, and change them together so the build holds. A test should check that a setting whose os, architecture or channel lists contain unrecognised strings ends up without those entries, while recognised entries keep their order.